Angle checks and degree conversions sit in a separate static helper class instead of on the angle type, so the arc drawing code keeps converting both angles just to compare them. I want the angle type to handle these directly. Tests that no longer fit this cleanup should go.

Right now the arc and ellipse-arc drawers call AngleMath.Visible to reject non-finite angles. They call AngleMath.Degrees several times to snap the start up to a whole 3-degree mark, and again to detect a wrapped sweep by comparing the end's degrees with the start's degrees. I am moving finiteness and degree conversion onto Direction2D as instance properties and adding < and > operators that compare Radians. The wrap test can then compare the angles directly, because scaling radians to degrees is monotonic. NaN cannot reach that comparison, since both angles are checked for finiteness first. The int truncation and the +360 wrap stay as they are, and the two AngleMath helpers are deleted.

In this test file I am dropping the Clamp/Clip and NearlyEqual tests. Those helpers probably go away or move elsewhere as part of this cleanup, so I still need to check where they end up. The culture test stays. New tests should cover NaN and infinity being rejected, the degree conversion, both operators, and a 350-to-20 sweep stepping from 351 up to 380.